The Petri net drawing code leaks GDI+ objects. Each repaint creates new StringFormat instances for labels such as a transition's condition text, and Matrix instances for arc ends, and never disposes them. Over long editing sessions this piles up native handles and memory pressure. Every paint should release these objects promptly.

In this file, the condition label is drawn as "[" + Condition + "]" in an 80 by 20 rectangle. The code allocates a StringFormat, sets Alignment to Center and LineAlignment to Near, passes it to g.DrawString, and drops it. StringFormat wraps a native GDI+ handle, so until the finalizer runs each repaint leaves one behind. I'll scope it with a using block around the setup and the DrawString call. The text, rectangle and alignment stay the same, so a test or visual check should show identical rendering. I won't cache a shared static StringFormat: it is mutable, and sharing it across paints invites surprises.

The same pattern appears elsewhere and needs the same treatment. That covers the name labels built by NameStringFormat, command text, token counts and type names, and arc weight labels. The arc code also needs the Matrix used for rotating endpoints wrapped, and its per-call new SolidBrush(Color.White) swapped for Brushes.White. The stock brush must not be disposed.